Error messages shown to users come in mixed shapes today, such as "Error in action X: detail" or "Can not find action Y: ". They should share one layout: an "Error: " prefix, a title line, then the detail on its own line. This makes failures read the same everywhere.

At the moment every failure path builds its own message. Most join a title and the exception text with ": ", so an action failure reads "Error in action Bad: no such table…". When there is no detail, the text is left with a dangling colon, as in "Can not find action Global1: ". I want one reporting path that writes "Error: " plus the title, and adds a newline and the detail only when a detail exists. The tests here then expect "Error: Error in action Bad\n" and "Error: Error in action Find\nCannot find search field Nope".

DorsatecUtils.lastError should stay the bare detail, as the Find test still asserts. Every caller has to be moved to the new layout: action errors, sync, print, check version, app expiry, download/start failures and Calc. Nearby tests also probably change what happens after an error. A failed sync with an error action set should stop at that action. A failed check version should go on to Done. Tests should pin the exact message strings and those stop points.